When a negative value is set on a delay, length, file-size or timeout property, the ArgumentOutOfRangeException message is incomplete. It leaves out the lower bound, and for MaxFileSize it garbles the name and the value. The message should name the property, the rejected value and the minimum of 0, so users can see what went wrong.

In this file, the AutoPopDelay and InitialDelay setters reject values below 0 by calling SR.GetString("InvalidLowBoundArgumentEx", name, value). The message text the test expects reads "Value of '-1' is not valid for 'X'. 'X' must be greater than or equal to 0.", which needs a third argument for the bound. These calls pass only two, so the bound slot is probably left empty or formatted wrongly. I'll pass 0 as the third argument, matching the `value < 0` guard. The alternative would be to hard-code the bound in the resource string, but that would break other callers that use the same key with different bounds.

The same call pattern appears in the ToolTip delays, TextBox.MaxLength, the session timeout "seconds" check, and Upload.MaxFileSize. MaxFileSize currently passes only 0, so it also needs the name and the value. All of these should change together. A test should set -1 on each of them and assert two things: ParamName, and that the message starts with the full text, including "must be greater than or equal to 0".